Spawning an enemy of type 9 on a wave that is a multiple of 10 can throw when the spawned enemy has no Animator, which breaks that spawn. It should spawn normally. Separately, the comment on base health misstates how a ones digit of 0 is treated.

In XHQEnemyCreateCC, the spawn code halves reAnimator.speed whenever cBoNum / 10 == cBoNum / 10f (the wave is a multiple of 10, and 0 passes too) and Oder == 9. It never checks that reAnimator exists. A model without an Animator therefore throws a null reference exception here, and the rest of the setup is skipped. The fix I want is to put reAnimator's Unity truthiness check in front of that same condition. This matches how the nearby "run" branch is probably meant to behave, and it keeps the slowdown for enemies that do have an Animator. I prefer that to a try/catch or to requiring an Animator on every prefab, because some of these models may legitimately lack one.

The health comment says a ones digit of 0 gives a base of 0. That is misleading, and I'm correcting it to say 0 counts as 10. I still need to check that the cGeWei-based calculation really behaves that way, so the comment matches the code.

A test should cover four cases. Spawning Oder 9 on wave 10 with no Animator must not throw. With an Animator, the speed must be halved. On wave 11 the speed must be unchanged. Finally, wave 20 should report a nonzero base health.